Several level pieces go wrong in play. A teleport switches off, sign and all, as soon as the path on one side closes, although the path on its other side is still open. A moving bookmark whose places turn a corner follows the wrong stretch when dragged past the corner, or when dragged after taps have moved it. A rotating bookmark grabbed close to its pivot does not point at the finger. With one connector gone, the remaining joined connectors no longer report their joining exactly once per path update. Each case should behave correctly and be covered by a test.

Start with the teleport. Its spline-enabled handler turns the teleport off whenever it hears that a spline went disabled, and it does not check which one. A teleport links a path on the left to a path on the right. Once the player walks past waypoint1, that path closes, and the left path that feeds into it closes too. The right path is still open, yet the teleport disables itself. The handler should only switch the teleport off when the parent splines of both PointsLeftSide[0] and PointsRightSide[0] are disabled. The test sets this up on two pages: drag across, step, then check that waypoint3 is disabled, that waypoint4 is still enabled, and that the teleport's Sign under waypoint4_0 is still active.

The moving bookmark has two faults in its drag code. First, the drag builds _currentPath from whatever _backPosition and _forwardPosition were left over from the last drag. A tap or a snap can change CurrentPosition without updating that pair. I want each drag to work out its segment from CurrentPosition, clamped to positions.Length - 2 so the last place pairs with the one before it. Second, when the bookmark reaches the forward edge, the indices are read with post-increment, so the new segment is still the pair it just left. The check against positions.Length also lets the forward index run one past the last place. Pre-incrementing under a bound of positions.Length - 1 fixes both. I could have kept the stored pair and refreshed it from every path that sets CurrentPosition, but taps and snaps touch it in several places. Deriving the segment when the drag starts is simpler and cannot go stale.

For the rotating bookmark, the hit projection is flattened to y = 0, while the bone sits above the page. Far from the pivot, that vertical offset barely shifts the direction to the finger. Close to the pivot, it tilts the normalized vector enough to throw the angle off. Setting the hit point's y to the bone's own height keeps the measurement in the horizontal plane at any distance. I will also pull the tab setup into a shared helper, because two tests now use the same tab.

The connector case is less clear to me. After the third connector is destroyed, the other two should still fire ConnectCompleteEvent once for every CompleteUpdateStateEvent from Waypoint. The cause is probably that the connector logic still counts or walks the destroyed entry in ConnectorList, which would make it miss or duplicate the report. I still need to look at the connector code before I fix it. The test only pins down the observable contract: count both events while the fold is dragged shut, require that some updates happened, and require the two counts to be equal. The handlers are unsubscribed in a finally block, because the events are static.

For the bookmark corner, a theory covers both routes. In the first, drag from the first place, just past the corner, and on, and expect place 2 at x 180. In the second, tap to the last place, then drag back, and expect place 1 at x 40. In both cases the position is checked at height 3 and z 60. The stretches are longer than a tap's reach, so these count as real drags. The pivot test feeds touches one at a time, grabbing the tab 20 from the pivot and drawing out along its line, and expects the look direction to stay within 2 degrees of +x.

Alongside this, the table tests need their LevelBuilder created in the constructor, after the world resets. A new glasses test checks that at night a tap on glasses that only have a day particle plays that one. That fix lives in the glasses code, which I still need to look at.